Two buttons in the control window open Windows Explorer: one to reveal the selected Claude config file, one to open the log folder. If Explorer fails to launch, the exception is unhandled and can take the app down. Instead, the user should see the error in a message box.

Two click handlers call Process.Start on explorer.exe with no guard. One reveals the selected ClaudeConfigFile through "/select," plus the quoted path. The other opens the folder of ServerControl.LogFile, but only once Directory.Exists confirms it. Process.Start can throw if the process cannot be started, for example on a system where explorer.exe is missing or blocked. An exception raised inside a WinForms event handler probably surfaces as the unhandled-exception dialog or a crash. A convenience button should not be able to do that.

I'll wrap each call in a try/catch and report ex.Message with MessageBox.Show, owned by this form and using its Text as the caption. Each handler keeps its local catch. A global handler would hide where the error came from. Catching broadly fits here because the action is fire-and-forget. The existing selection check and Directory.Exists check stay as they are. A test should make Process.Start fail and confirm that a message box appears and the form keeps running.